Scheduled messages go out at the wrong time when the device is in a different time zone from the server. The "SendTime" we post is local device time with no offset, so it gets misread. It should be unambiguous regardless of where the device is.

Right now the work item builds "SendTime" from DateTime.Now plus secondsInterval and formats it with "s". That format drops any offset, so the endpoint receives a bare wall-clock time in whatever zone the device happens to be in. The receiver has no way to know that zone, so it probably treats the value as its own time or as UTC, and any device outside that zone schedules early or late by the zone difference. Switching to DateTime.UtcNow keeps the same "s" shape, so the wire format doesn't change, but the value now means the same thing on every device. I considered sending an explicit offset with a different format instead. That changes what the server has to parse, so I'm sticking with UTC in the existing format and documenting it in the comment.

The timestamp is still computed when the queued work runs, not at the call, and I'm leaving that as is. The server side, or any other place that builds or reads "SendTime", probably needs a check so it interprets the value as UTC. A test should pin down that the posted value equals UTC now plus the interval, within tolerance, and that it doesn't shift when the local time zone changes.